Clicking OK on the edit forms closes them by default, and they stay open only if saving remembers to cancel that close when validation fails. A save path that skips this closes the form as OK and drops the user's edits. OK should close a form only after a save succeeds.

Right now the designer gives OKButton a DialogResult of OK. OKButton_Click just calls Save, and Save sets DialogResult back to None when validation fails, so the form stays open. Closing is the default and staying open is the exception. Any path out of Save that does not reset the result closes the form and reports OK, even if nothing was written. I could keep the designer property and add more None resets in Save, but that keeps the same fragile inversion. Instead I am removing the button's DialogResult so that only Save decides.

That means Save has to set DialogResult to OK explicitly on success, and I need to check that it does. Otherwise OK never closes the form. The navigation clicks that also go through Save must still stay on the current entry when validation fails. The comments on OKButton_Click and on Save describe the old built-in result, so they need rewriting. The other forms use the same designer pattern and need the same treatment. A test should pin down three things: a validation failure leaves the form open with DialogResult None, a successful save closes it with OK, and a failed navigation save keeps the current entry.